When a vehicle such as the sleds is sent off with no return time set, it reaches the end of its path and then stays away for good. Nothing brings it back. The sleds need to come back on their own after delivering an order, so that the player can tap them for the rewards and Santa can follow. A vehicle sent without a return time should turn back as soon as it arrives.

Today PathDone handles the end of a trip. At the station it marks the vehicle available and reports its return. Away from the station it clears IsGoingBack and IsPathReversed, and it starts ReturnTimeRoutine only when ReturnTime is above zero and the game object is active in the hierarchy. With ReturnTime at zero or below, which includes the default of -1, nothing happens, and the vehicle sits at the far end of its path forever. That matches the current doc comment ("zero or below for never"), but it is not what the sleds need. They are sent without a scheduled time and should come straight back carrying the rewards.

I'll change the meaning so that "zero or below" means "at once". When ReturnTime is not positive, PathDone calls Summon directly; otherwise it starts the coroutine only if the object is active. Calling Summon directly also avoids starting a coroutine on an inactive object in the immediate case. I'll update the class summary, the ReturnTime comment and the PathDone comment to match. Scenery boats and planes that relied on "never" probably need a look, because they will now loop. A test should send the sleds, wait, and check that a tap pays the rewards and that Santa then appears with a quest.